In the StaticInfoManager constructor, the loop over the private instance fields stores each field's value in a one-letter variable, o. That makes the type checks and list additions harder to read. The variable should get a descriptive name with no change in behavior, matching a similar loop elsewhere in the StaticInfo code.

The constructor reflects over its own non-public instance fields. It reads each value into a variable called o and tests it against IStaticInfo, ISpecificInfo and IStaticTableInfo in that order. Each match is added to _staticInfos, _specificInfos or _staticTableInfos, and a value matching none of them is skipped. Nothing about this logic needs to change. The only issue is that o says nothing about what the value is. A nearby loop that calls AddInfo uses an equally terse i, so I'm renaming both to info to keep the StaticInfo code consistent.

I'll keep the is-checks and as-casts exactly as they are rather than switching to pattern-matching declarations. Changing the casts would turn a pure rename into something reviewers have to re-verify. The if/else order still decides which list gets a value that implements more than one interface.

No new tests are needed. Existing coverage of how the collections are populated should keep passing unchanged.